Several button scripts carry a debounce flag called isPlayPressed, even though most of them have nothing to do with a play button: notification buttons, level selection, remove-ads, buy-ruby. The name misleads readers about what the flag guards. Rename it consistently so its purpose is clear wherever it appears.

In NotificationButton the flag isPlayPressed blocks repeat presses. ButtonAction checks it, sets it to true, then dispatches on buttonType. OnPointerUp clears it. Nothing in this class is about playing. The same name was copied into Level, RemoveAd and BuyRuby, where it guards purchases or level picks. I'm renaming it to isPressed, which describes what it actually tracks. Behaviour must stay identical: the same checks, the same sets, and the same clears in OnPointerUp. The doc comment already reads correctly for the new name.

Because the field is private, the rename is local to each class. I still need to update every use in each script, including RemoveAd and BuyRuby, where the flag is cleared right after the synchronous call. I should also search the rest of the project for any other isPlayPressed copies. I'm deliberately not merging these into a shared base class, because that would be a larger refactor than a naming fix. No new test is needed beyond the project still compiling and a press-then-release cycle working as before.